The sequencer pane runs its own timer to play the melody and draws a separate lime line for it, alongside the pad's play start line. So the melody and the chords keep separate clocks. The pad's play should play the melody, and one line should show both the play start and, during play, the play position.

Right now SeqControl keeps `playLineTick` for the pad's play start and a separate `playingTick` (-1 when not playing). Its paint code draws a lime line at `playingTick` whenever it is 0 or more. That tick comes from the pane's own playback: `playTimer`, a `Stopwatch`, `StartPlaying`/`StopPlaying` and a list of playing notes, all kept in step with the pad's play. I am removing that playback. The ▶ button will only call `Pad?.AutoPlayAsync(true)`. The balance knob's velocities become public properties, so the pad's play can probably read them.

With no playback of its own, the pane has nothing to feed `playingTick`. A second field the pad has to set would only mean the same thing twice. So `playLineTick` will hold the play position while the pad plays and the play start otherwise, and the lime line goes. I still need to check that the pad moves `playLineTick` during play and puts it back to the start when play stops. A test should confirm that one line follows the play and returns to the play start afterwards.